The shared enums for phase types, message types and decoded message fields have been given new member names, and this negotiation-phase test still uses the old names. As a result the test no longer builds against the current enums. It needs to use the current names for the negotiation phase, the general request and configuration message types, and the request field, while keeping its checks exactly as they are. It is one of many test files that need the same treatment so the test suite compiles as a whole.

The test finds a negotiation phase that holds a GRQ with request value 0x31 by calling GetExpectedQIPhaseWithExpectedMsg with Phase_Type.NEGOTIATION, MsgType.GRQ and MsgDecodedEnum.REQ_PKT. If no such phase exists, the check stops there. When a phase is found, it takes the same message out of phaseNegotiation.qIMsgs with GetExpectedQIMessage. Separately, the status-message setup creates a StatusMessageElement with MsgType.CFG. All of these spellings are gone from the enums now, so the file no longer compiles.

The sibling tests have already moved to Phase_Type.Negotiation_phase, MsgType.General_Request, MsgType.Specific_Request and MsgDecodedEnum.Request. I'll do a straight rename here to match them: NEGOTIATION becomes Negotiation_phase, GRQ becomes General_Request, REQ_PKT becomes Request, and CFG becomes Configuration. I won't add aliases or a translation layer. That would leave two names for the same value, and the other files have already settled on the new names.

One thing I'm unsure of is REQ_PKT. The other files map REQUEST to Request, but the V_1_3_2 tests map SRQsub_type to parameter for this same GRQ 0x31 lookup. My guess is that Request is the right field for this test's request byte, but I should check the enum definition before committing to it. MsgDecodedEnum.QI_PROTOCOL is left as it is. I'll need to confirm it still exists under that name.

The literal 0x31, the 0x1 and false arguments, and the status strings all stay exactly as they are. A test should compile the file and then run it against a capture that has a negotiation phase with GRQ 0x31 and a configuration packet. The pass and fail results should match what the test produced before the rename.